On the member details page, a member's first and last name go into the page heading and the browser title unencoded. A name containing characters such as < or & is therefore treated as markup instead of being shown as written. The description is also decoded before display, so text that looked plain in the editor can come out as markup. Both the names and the description should appear exactly as the member typed them.

Right now the page passes `member.FirstName + " " + member.LastName` directly to `Helpers.InitialaizedPageTitle` and into the `Page.Title` format string. Nearby fields like `WebSite` and `StudyingPlace` already go through `Server.HtmlEncode`, so the name is the odd one out. I'll wrap the concatenated name in `Server.HtmlEncode` in both places. I'm assuming neither the helper nor the title setter encodes on its own, but I still need to check that. The Persian text should probably pass through unchanged, and only markup characters get turned into entities.

The description needs a different fix. The profile forms' editor already stores it HTML-encoded. The current `Server.HtmlDecode` undoes that encoding, so the browser receives raw markup. Encoding it again would be wrong too, because the entities would be doubled and the reader would see `&lt;` literally. Assigning the stored value as is lets the browser render the entities as the characters the member typed. I'll leave a comment saying so, so nobody puts the decode back.

The same name handling shows up elsewhere: the sibling details page, the grid rows that build a name link from the first- and last-name literals, and the home page's most-viewed list. All of these need the same encoding. A test should make a member with markup in the first name the most viewed one, then check that the home page link shows the encoded name.